The Outlook tests need to drive the save dialog the way a user does: wait for it to load, sometimes set fields, then click a button. Today that helper exists only privately inside the Word tests. It should be shared by all Office test classes.

Inside WordTests, the private Press(Of T) starts a 200 ms timer and then runs the action. On each tick it looks for the first open form of type T. It clicks the named button only after it sees the same form on two ticks in a row, so the form has had time to load. It clicks at most once, and afterwards it asserts that the form appeared. The new Outlook tests, such as sending a mail with save-at-send, need the same thing for SaveAsDocument. Some of them probably also need to change fields on the form before clicking.

I want one shared version, not a copy in each test class. So I am moving Press into the StandIns module next to Click and giving it an optional prepare callback that runs on the shown form just before the click. The Word tests keep calling it unchanged. Click also needs attention: a form that embeds another form can hold two controls with the same button name. Click should prefer the form's own direct child and only search nested controls when there is no direct match. Tests should check that existing Word flows still press correctly and that the Outlook send flow clicks btnSave.